When the scanner shuts down, the scan notification handler is never really detached. It was attached with a different delegate instance than the one later passed to detach, so the callback can stay registered. Detach should remove exactly the handler that was attached.

In the initialization branch, ScanNotifyHandler is created as a Barcode2.OnScanHandler wrapping OnScanNotify. Then ScanAPI.AttachScanNotify is called with a second, freshly constructed OnScanHandler rather than the stored field. TerminateScaner later calls DetachScanNotify(ScanNotifyHandler), and a comment there even admits the mismatch. Whether the detach finds a match depends on how the scan API compares delegates. If it matches by reference, the registration made at attach time is never removed. That probably leaves OnScanNotify firing after termination, or registered twice across restarts. The status handler already does this correctly, because it stores StatusNotifyHandler and uses that same field for both attach and detach.

The fix is to make the scan path follow the same pattern: pass ScanNotifyHandler to AttachScanNotify. I'm choosing this over detaching with yet another new delegate because reusing the stored instance works however the API compares delegates. Once the code is consistent, the explanatory comment in TerminateScaner no longer applies, so I'll remove it. A test should check that after TerminateScaner no scan notification reaches OnScanNotify. It should also check that initializing again after a terminate delivers each scan only once.